The nesting plan tests only cover reading an existing plan back. Nothing checks that saving a brand-new plan through the business layer actually writes it to the database. A regression in the insert path, such as wrong columns or a lost plan type, could go unnoticed. I want a test that pins down creating a new plan.

The existing test in this class builds a plan and checks that the id, code, sheet dimension, weight and remarks come back as one joined string. No test drives the save path. I'll call Program.Run with "NestingPlanBLL" and "SaveNestingPlan", pass a JSON payload the way a client would, and use TestDatabase.Login(). Going through that entry point instead of calling the BLL class directly also covers the dispatch and deserialization. NestingPlanId of 0 should mean a new record. SheetItemId and SheetSKUId are -1, which I take to mean "no sheet item" (probably). The detail array is empty, so only the header row matters.

The test takes the returned int as the new id. It asserts the whole contents of TNESTINGPLAN with TestDatabase.Rows, so it fails both on a wrong column and on extra rows. It also checks PLANTYPE, which the read test does not cover. I should confirm that each test starts with an empty table, or the whole-table assertion will be fragile.